When the eroder compares a sample with its diagonal neighbours, it measures the slope as if they were one sample width apart. Diagonal neighbours are actually further away, so their slopes come out too steep. Erosion then passes the slope threshold too easily on diagonals and moves too much material toward them. Diagonal slopes should use the real distance.

Right now `GetVolumeToErodeBetweenSamples` computes the slope angle as the arctangent of the height difference (scaled by `MaxSizeY`) over `SampleSizeX`. It does this for every neighbour, and the comment there even says diagonals are included. The caller loops over neighbours `i, j` around `sampleX, sampleZ`, so corner neighbours get the same run as edge neighbours. That overstates their angle against `_slopeThreshold`. A neighbour is diagonal exactly when both `i != sampleX` and `j != sampleZ`. The caller already knows this, so I'll compute it there and pass it in as a flag rather than having the method re-derive it from positions it doesn't have.

For a diagonal neighbour, the run becomes `SampleSizeX` times √2. This assumes square samples. If `SampleSizeZ` can differ from `SampleSizeX`, the true run would be the hypotenuse of both sizes, and axial neighbours along Z would also need `SampleSizeZ`. That needs a look, but I'm keeping the current single-size assumption. A test should place one sample above flat surroundings with a height difference whose axial slope passes the threshold but whose diagonal slope does not. It should then check that only the four axial neighbours receive material.